A plan's Coil step asks for 2000 injections per second, but the injector speed limit stops at 6000 per minute, so the step cannot run at the speed a plan file gives it. Also, pressing Cancel on the save-results pane after an auto run leads straight back to that pane. Coil steps should run and report the coil's inductance, and Cancel should drop the results and return to the step's own pane.

The injector's `_InjSpeed` bounds cap the rate at 6000 ipm, which is 100 per second. Every coil step loaded from a plan file demands 2000 ips, so the demand falls far outside the limit and the electrical measurement cannot run at the speed it needs. I could lower the coil step's demand instead, but that speed belongs to the measurement. Raising only the upper bound to 2000 ips keeps the zero lower bound and fits the need exactly. The other bounds stay as they are.

The second problem is in `CancelBtn_Click`. It only sets `AllowChangePane`, and `AppDat.ResultsAvailable` stays true. With auto-test on, the save pane probably reopens because of that flag. Clearing the flag makes Cancel discard the results, the same way an F1 abort does. The test should turn on auto-test, set the 2000 ips demand, run the plan, and wait for the session to go idle. It should then check that `MeasuredInductance(0)` reads 150 µH, press Cancel, and confirm that CoilPane is visible and F1 is enabled.